The generated serializer code spells out every type reference with its full namespace, such as CALTAVIA.Generated.XSerializer or global::CALTAVIA.Generated.StringSerializer. This is noisy and hard to read. The generated output should use short names for types that already resolve from the enclosing namespace. Behavior must stay the same.

The dictionary serializers already sit inside namespace CALTAVIA.Generated. Still, their Read and Write loops call the per-element serializer with a fully qualified prefix, for example CALTAVIA.Generated.ConfChargeGiftBagForATMSerializer.Read(o). The VoiceCeil serializer does the same with global::CALTAVIA.Generated.StringSerializer. These prefixes add nothing, because the enclosing namespace already resolves the types. The simplest fix is to have the template emit the bare serializer name everywhere. That covers this file, the sibling Conf* dictionary serializers, and the others that also change. The VoiceCeil file also imports CALTAVIA.Config and CALTAVIA.Mono, and it probably doesn't use them, so I drop those two usings.

The risk is name shadowing. If a type called ConfXSerializer or StringSerializer exists in another imported namespace, such as Metadata or Anim, the short name could become ambiguous or bind to the wrong type. The global:: prefix was the guard against that. I need to confirm there are no clashes before I rely on short names. A test should round-trip each dictionary through Write and then Read and compare keys and values. It should also check that the generated project still compiles without ambiguity errors.